Several script commands in the game's scripting interpreter misbehave on edge cases. Asking for "child" on an object with no children throws instead of returning nothing. The "str" comparison on a local ".var" checks the wrong word, so it reads the wrong variable. Instantiating an object that fails still tries to reparent it. These should fail quietly and behave predictably.

In the object lookup, the "child" case calls this.transform.GetChild(0) just to test for existence. Unity throws an out-of-range exception when the transform has no children, so the guard itself crashes. I will check childCount > 0 first, which returns null as the other cases (parent, last) already do. In the "str" branch of the if-handler, the dollar check looks at WORD[2] but the "it" variable check looks at WORD[1]. WORD[1] is the keyword "str" itself, so that branch is probably never taken, and ".var" strings fall through to the object-variable path. I will test WORD[2] there so it matches the Substring call it guards.

In the instantiate command, Last is reassigned only inside the branch that needs origem and destino. If either is missing, the parenting line still runs against a stale or null Last. I will gate it on origem && destino as well. Tests should cover: "child" on a leaf object returns null without throwing, "if str .x = …" reads the local S entry, and instantiation with a missing source leaves Last's parent untouched.